The fog's opacity check during the boss congratulation push is in the scenery tests. It runs its own boss playthrough and steps until the RepaintWorld log entry appears. The check belongs with the boss ending sequence, which already has a timed playthrough of the repaint. It should be asserted there instead, so the same ending isn't replayed twice.

Today FogHoldsItsOpacityThroughItsCongratulationPush in SceneryTests starts Play.Boss(). It steps the engine until Play.Log contains "RepaintWorld", then dumps after "wait 1.2" and asserts that the Fog/fog_1 line holds "alpha 1 ". The reasoning is that the push takes half a second and the fog fades a second after it. Meanwhile the StartScreensTests boss test already plays the same ending on fixed waits and checks "Analytics: RepaintWorld" in a dump at 17.5. So the scenery test duplicates a slow playthrough. It also ties scenery tests to the ending's timing.

I'll delete the fact and drop "and the fog" from the class summary. In the boss test, the repaint starts at 12 s, so I'll split the wait: dump at "wait 5.7", which puts us 1.2 s into the repaint. There I assert both the RepaintWorld analytics line and that fog_1 still has alpha 1. Then "wait 11.8" brings the total back to the earlier 17.5 before the gallery assertions.